When the file is reloaded, the header is read using a hard-coded byte count instead of the header-length constant. The two can drift apart if the header layout changes. Reload should take its count from the same definition as the rest of the header handling, so that a layout change is a single edit.

Right now Reload opens the file with a BinaryReader and calls ReadBytes(204). It then checks the magic bytes in the returned header array. RDF_HEADER_LENGTH is also 204, and its doc comment warns that Reload repeats the value as a literal, so the two must change together. That warning is the whole problem. If the header ever grows or shrinks, one of the two can be missed, and Reload will then read the wrong number of bytes. I want Reload to use RDF_HEADER_LENGTH directly and drop the "change together" sentence from the comment.

The comment still says the value must equal 12 + 3 * 64, and that part stays true. I'm not adding any computed expression. The same kind of cleanup is happening elsewhere, where protocol bytes are replaced by named constants and loop bounds by the enum NumOf values. Behavior doesn't change because the value is still 204. A test should load a valid file and confirm the header is recognized. It should also check that a file shorter than the header is handled the same way as before.